The FreemiumBar control file and several other UI files carry many `using` directives for namespaces they no longer use. The clutter hides the file's real dependencies and adds needless coupling to unrelated modules. Remove the unneeded imports and leave behaviour exactly as it is.

This file, in the UserInterface.Controls.FreemiumBar namespace, imports a long list of namespaces. These include UserInterface.Controls.Lobby.Cubism, UserInterface.Game, UserInterface.Data.Assets, Game.Popups, UserInterface.Components.Fonts, UserInterface.Controls.Menu, UserInterface.Managers.LobbyManager, Engine.Invocations, the Cubism home-page bridges, UserInterface.Data and UserInterface.Assets.Scripts. None of these seem needed by the code in the file. I plan to drop those eleven directives and keep the ones the code probably relies on: System, Ixtarex.Engine.UI and its Flash display and events namespaces, Ixtarex.Aspects, Game, the managers, utilities, tutorial, VFX and common-button namespaces, plus UserInterface.Assets and UserInterface.Components.

The same cleanup runs across sibling files. In some of them, a type used without qualification may have resolved only through an import that is going away. Where that happens, the file needs a targeted directive instead, such as a `using static` for the Tween helpers or for a nested component type. Removing whole namespaces carries one risk beyond plain compile errors: an extension method or an ambiguous type name could quietly resolve to a different definition. For that reason, the check is a clean build plus a glance for new ambiguity warnings. No behavioural test should change.